Clicking the buy button for the new world in the star-cap pop-up only closes the pop-up. No payment starts and the world is never unlocked. Clicking should ask for payment for the new-world product and unlock the world only when that payment succeeds.

Right now `StarCapInApp` builds a default `InAppData_World` with `myFunction` pointing at `InAppSuccess` and subscribes to `PM_RESTORE_ITEM`. It never sets `myProductIdentifier`, and `OnClick` only sends `PM_HIDE_POP_UP`. The restore path is the only way `InAppSuccess` could be reached, so a normal purchase does nothing. I will set the product identifier at setup to `AmuletInApp.product_new_world`. In `OnClick`, before hiding the pop-up, I will register a pay callback and call `Yodo1SDK.Valdedor4GameSmsPay.Pay` with that identifier.

`StarCapInApp` derives straight from MonoBehaviour, not from `PurchaseItemInAppWorld`, so it cannot inherit the base's new `OnClick`/`PayCallback`. I will copy the same small pattern here rather than restructure the class hierarchy. The callback parses the result string and calls `myFunction` only on `Success`; any other result leaves the world locked. The pop-up still closes right away, whatever the outcome. A test should show that a paid answer unlocks the world and an unpaid answer does not.